The animation graph picks which tracks to draw badly when tracks are soloed. It draws them in the order they were soloed, not in the clip's order. It can also draw soloed tracks that don't belong to the clip being edited. Keyframe positions and track colours in the graph should follow the selected clip's track order. Soloed tracks from other clips should be ignored. The timeline view tests should cover these cases:
- trigger tracks among soloed tracks
- colours following track position through moves, removals and undo
- the Command key toggling selection like Control

Today `GetTracksToDraw` returns a copy of the soloed list whenever it is non-empty, without looking at the selected clip. Two things follow. Tracks are drawn in solo order. Any soloed track is drawn, even one outside `AnimationManager.Instance.selectedAnimationClip`. The graph fix makes soloed tracks a filter over `clip.animationTracks`, so the clip's order wins. It falls back to the graphable tracks when no soloed track is in the clip, and to an empty list when there is no clip. This file should pin that behaviour from the view side, and I'm tidying it while I'm in here.

In the sprites test I want a mixed solo set. I'm adding a `TriggerKeyframe` at frame 40 on a `TriggerEventCaster` track between the on/off and audio tracks. I solo all three in one pass and assert the trigger view lands at (455, 220), which is frame 40 at 10 px a frame plus the 55 px offset. The test is renamed to match what it now covers. The waveform and audio block-size checks stay as they are.

The first test gets narrower and sharper. I'm dropping the keyframe edit and undo section so it stays about views following keyframes and tracks. The colour checks now compare pairs. Before the move, a0 is red and b0 green. After `MoveTrack(b, 0)` they swap. Then I remove b instead of a, which leaves a0 visible. It should turn red because it is now first, and undo should restore the swapped pair. This pins colour to track position rather than to identity. It depends on the scene still giving tracks red then green in order. That wiring is removed from the part of the scene builder I'm touching, so I need to confirm where it lives now.

For the modifier test I'm replacing the hand-written key presses with a loop over (keyframe, key) pairs. `KeyCode.None` stands for a plain click. k2's toggle now uses LeftCommand instead of RightControl, so Command counts as a toggle modifier. The expected selection stays {k1, k2}. Setting `KeyCode.None` on `Input` should be harmless, but I'll confirm the test input stub accepts it.

The helpers get smaller. `Selection` becomes a static expression-bodied property. `Pointer` gets a default y of 0, since most calls ignore y. The generic `Drag` helper goes away and the marker drag calls begin, drag and end directly. The box drag now only begins and drags, with no end, so the assertion pins that box selection is applied during the drag. That matters for live feedback. Markers are read through `MarkerViews()` and use `transform.position.x`. That is probably the same as the anchored position in this scene, since the hierarchy sits at the origin. If the expected 0/200/500 values shift I'll go back to `anchoredPosition`. The `GetComponentsInChildren` lookups go through `gameObject`, matching the graph tests.

The edge cases to watch in the graph change are a null clip, a soloed track from another clip (it must not be drawn, and clearing falls back to graphable tracks), and an empty filtered result. The view tests here cover ordering and the mixed solo set. A dedicated test for a solo from another clip belongs with the graph tests. The sibling graph test file and `ViewScene` are being adjusted in the same spirit, and the scene's doc comment should state the 55 px offset these positions rely on.